When the "MineReachMaxTip" prompt is confirmed, the mine select and difficulty windows close, but the guild TD info window never hears that the player wants to go defend, because it listens for a different message. All the TD mine windows should react to one shared "go defend" message. They should also use the current mine, prize and message enum names so the project builds.

Right now, confirming "MineReachMaxTip" in TDSelectDiffcultWindow sends WinMsgType.TDMine_GoToDefend_Success. TDSelectWindow and TDSelectDiffcultWindow register for that message in OnPreOpen and unregister in OnPreClose. TDInfoWindow registers the same OnTDMineGoDefend handler, but under TDMine_Self_Go_Defend, so the go-defend intent never reaches it. I want a single message, TDMineGoDefend, that all three windows register, unregister and send. TDInfoWindow also listens for invites on Tower_Open_Send_Invitation, a name that looks like it belongs to the tower feature, so I'll move that to onTDMineInvite. I'm keeping the register-in-OnPreOpen, unregister-in-OnPreClose pattern so a closed window never reacts.

The same pass switches the code to the current enum names: MineType.MineType_Gold, PrizeType.Gold and PrizeType.Item, and UpdateUniformItem in ChampionshipWindow. The unused Ralvenex usings in TDInfoWindow go too. Other callers of the old names probably exist, so I still need to search the project for them. A test should check three things. Confirming the prompt must reach every open TD window. Group index 1 in TDSelectWindow must still map to the gold mine, matching the prefab order. The gold mine must still pick the gold icon and the MineReward_Gold effect.